Some local variable names in the language resource service are misleading. The members of an enum type are held in a variable called `classMembers`. The attribute array has a doubled suffix in `languageResourceAttributeAttributes`. The list that merges web-user, culture and default resources is called `defaultLanguageResources`, which suggests it holds only the defaults. These names make the code harder to read and review. I want each variable to say what it actually holds, with no change in behaviour.

The enum-to-display method calls `typeof(TEnum).GetMembers()` and stores the result in `classMembers`, even though TEnum is an enum. It then reads each member's `LanguageResourceAttribute` into `languageResourceAttributeAttributes`, uses only the first entry's `ResourceName`, and fetches the value for the requested culture. In the merge method, `AppendUniqueLanguageResources` first combines the web-user models with the culture models and then appends the default models. The combined list is named `defaultLanguageResources`, which reads as if it came from `defaultLanguageResourceModels` and is easy to confuse with that parameter.

The fix is a pure rename: `classMembers` becomes `enumMembers`, the attribute array becomes `languageResourceAttributes`, and the merged list becomes `mergedLanguageResources`. I could also rework the comments or the control flow, but that would mix a readability change with logic changes. I keep everything else as it is: the order of the calls, which list takes priority, the `Length > 0` check, and the `as` cast. All three variables are locals, so nothing outside their methods refers to them, and no other file needs changing.

Behaviour should not change. Existing tests for the enum lookup and for the merge order should still pass without edits. If the merge has no test yet, one worth adding checks that a resource present in the web-user set wins over the culture and default entries with the same key, and that entries found only in the defaults still appear in the result.